The WebSocket clients use a flag named `_isDisposing` to stop automatic reconnection. That flag is set whenever the connection is closed on purpose, and reconnecting clears it again, so it has nothing to do with disposal. The name misleads anyone reading the reconnect and disconnect paths into thinking the object is being torn down for good. The flag should be named for what it actually tracks, in every client that has it, so the close-and-reconnect lifecycle reads correctly. Behaviour must not change.

In this client, `_isDisposing` is a volatile bool. The close path sets it to true before calling `_cts.Cancel()` and `StopKeepAlive()`, so that receive loops and ping failures waking up then do not start a reconnect. The disconnection handler checks it to ignore shutdown and stale sockets. The connect path checks it under `_connectionSemaphore` and returns false. The reconnect loop reads it when deciding `shouldRestart`. In the block that throws "WebSocket 연결 종료가 진행 중입니다." when a close is still pending, it is reset to false along with `_closeTask = null`. Because it is cleared so the client can connect again, it really means "a deliberate close is in progress or has happened". The pickup client has the same pattern: `CloseAsync` sets it, `ConnectAsync` clears it, and its doc comment already describes it as suppressing reconnects until `ConnectAsync` runs.

I am renaming it to `_isClosing` everywhere and leaving the logic alone. I considered splitting it into separate closing and disposed states. That would change semantics, and nothing here needs it. In the pickup client, `Dispose` skips `CloseAsync` when the flag is already set, and that check reads correctly as "already closing" after the rename.

Every read and write has to move together. The flag is private, so only the two classes need care, but other changed files should still be checked for any leftover references or comments that say "disposing". Existing tests should pass unchanged. Two are worth having or keeping. One shows that a deliberate close stops any reconnect from being scheduled. The other shows that calling connect after a close lets automatic reconnection work again.